In the editor's player and action property panels, several control fields are named misleadingly. The popup that holds an action's Input Behavior is named as if it held the action type. The popup for the action Type has a different, mapping-related name. The player Name and Descriptive Name text fields carry names like a numbered "state" that say nothing about players. Anyone reading or changing the drawing code can easily wire a value to the wrong control. Each of these fields should be named for what it holds, and the editor must look and behave exactly as it does now.

Right now InitializePlayerPropertyFields creates the player Name and Descriptive Name text fields and stores them in nameFieldState2 and descriptionFieldState. Each is linked to playerList. Further on, the action "Type" popup is built from the InputActionType enum names and values and stored in mappingType. The "Input Behavior" popup is built from the user data's behavior names and ids and stored in actionType. That last pair is the real trap. The field called actionType holds the behavior, not the type. The drawing code then reads mappingType.SelectedValue == 0 to decide whether to show the positive and negative names, so a reader sees "mapping type" where the logic depends on the action type.

The fix is a pure rename. Each field is named for the property it edits and the object that owns it: the player name and descriptive name fields, the action type field, and the action behavior field. I could leave the names alone and add comments, but comments sit only at the declaration. The misleading names would still appear at every use in the drawing code, which is exactly where the confusion causes mistakes. The same kind of cleanup applies to neighbouring fields and constants elsewhere in the editor, such as the custom controller element fields and some layout constants, so the whole area reads consistently.

Nothing visible may change. The label text and tooltips stay as they are, and so do the enum and behavior arrays handed to each popup. Each SetLinkedItem call stays right after its field is created and keeps the same list: playerList for the player fields and actionsPageActionList for the action fields. The string keys the drawing code builds, such as path + "_type" and path + "_behaviorId", are separate from the field names and must not be touched. They may identify controls or stored state. Every reference has to move together: the declarations, this initializer, and the action drawing code that calls DrawEnumPopup and checks SelectedValue.

There is no behavior to test beyond confirming nothing moved. The project must compile with no leftover reference to the old names. The action panel should still show the positive and negative name fields only when the first type value is selected. The behavior popup should still store the behavior id rather than its position in the list. Editing a player's name should still update that player.